In the downloading list view, the string that GetDownloadPercentage fills by reference is held in a local called strDocSize at both call sites. That name suggests a document size. Readers should be able to tell what the value holds, and the code should carry no redundant casts. Behaviour must not change.

The background worker handler and the job-refresh loop both call GetDownloadPercentage on a ListViewDownloadingDataItem and pass a string by ref that they declare as strDocSize. The name suggests a document size, but the value is probably a status text. I still need to check GetDownloadPercentage itself to confirm that. I'll rename the local to strStatus at both sites so they match. In the refresh loop the result is also cast to int, and nProgress in the other handler takes the return value directly as an int. So the cast looks redundant and I'll drop it.

This is a readability cleanup only. The nProgress <= 100 check, SetDownloadPercentage(n), and the skip for a missing dataItem all stay as they are. Neither local is used after the call here, so nothing else in this file depends on the names. A test needs to pin down only that progress updates and the removal of finished jobs behave the same as before.